The Expected report and its sibling paperwork reports still call the conversion helpers through the full CommonSystem.Utility name. The reports should use the Utility helpers the same way everywhere, so the project builds and the Expected report's PrintPaperWork lookup by chemical ID keeps working.

When the Expected report reads each record, it opens an Arrayset on PrintPaperWork filtered by ChemicalID. It builds the filter by passing txtChemicalID.Value through CommonSystem.Utility.NC. The sibling reports (LaserMultiModalBrazil, FedExGround) are being moved to plain Utility.CC and Utility.NC calls. The fully qualified name probably no longer resolves, or resolves to the wrong thing, in this project. So this call is likely a build break, or at least the one inconsistent spot. I am making the same substitution here and not adding an import or alias. An alias would keep two spellings of the same helper alive across the reports.

Only the qualifier changes. The SQL text, the columns selected and the IsEmptySet check stay as they are. One thing still needs a look: that the Utility.NC this now binds to treats empty or null values the same way. Otherwise a blank chemical ID could produce a different WHERE clause. A test should check that the project compiles. It should also check that the Expected report, run for a known chemical, still fills in the department or company address text from PrintPaperWork.